The expression and equation code shows its internal error messages with WPF message boxes, but the application's dialogs are Windows Forms, including the new dialogs for second-order and n-th order differential equations. The core code should work in a Windows Forms host and no longer need WPF references. Error messages should look the same: title "Interner Programmfehler:", an OK button and a stop icon. Also, the purposes that switch off the trigonometric rewrites (product-to-sum of angles, squared trig to double angle) should be integration, solving an equation, and an explicit request to skip trig checks.

Today the plausibility class imports System.Windows and reports table errors from its initialisation with the WPF MessageBox, passing MessageBoxButton.OK and MessageBoxImage.Hand. The same pattern is used in other files. The equation class's static constructor does it, and so does a larger table check that fully qualifies System.Windows.MessageBox. A task helper also asks the user whether to cancel a running calculation using MessageBoxResult. The dialogs being built now derive from System.Windows.Forms.Form, so the project should depend on Windows Forms only. Mixing both gives an unneeded assembly dependency, and with both namespaces imported, MessageBox would be ambiguous.

The fix is to switch the using to System.Windows.Forms and map the arguments one to one. MessageBoxButton becomes MessageBoxButtons and MessageBoxImage becomes MessageBoxIcon, and Hand exists in both. In the task helper, MessageBoxResult becomes DialogResult, and Yes still decides whether callCtsCancel runs. I could fully qualify every call instead of changing the usings. I'll do that in the file that already qualifies System.Windows. Elsewhere a plain using is shorter, as long as no WPF type is left in that file.

The pow entry in the symbol table is the only function row built with four arguments. Every other function entry passes the three scalar arguments, as values or nulls. I'll write the three nulls out. This probably avoids relying on a shorter constructor overload. At the least it makes clear that pow has no fixed value at zero and no extra special values, and it keeps the table uniform.

The purpose switch currently lists STANDARD_4_MCDECOMPOSITION, STANDARD_4_MCSIMPLIFY and STANDARD_4_MCEXPANDED_SIMPLIFIED as the cases that turn off TRIGS_PRODUCT_TO_SUM_OF_ANGLES and TRIGS_SQR_TO_2A. Those should become INTEGRATION, SOLVING_EQUATION and NO_TRIGCHECK. The MCPlbPurpose enum has to define these values, and every caller that passed the old standard purposes still needs checking, or the code won't compile. NOT_SPECIAL keeps doing nothing.

A test should build the symbol table without any error box appearing. For each of the three purposes it should check that both trig features end up OFF, and for NOT_SPECIAL that they keep their defaults. For the UI part it's enough to confirm the project builds with no System.Windows reference left. It is also worth confirming by hand that the cancel question still cancels only on Yes and that Cancel or No leaves the task running.